Three windows (donating to a construction object, buying a missing craft ingredient, buying a collection part) each build a crystals-only price, spend it, and record the purchase in stats on their own. Buying a missing part for crystals should work and be recorded the same way everywhere, from a single place on the player.

Today BuildCOWindow, CraftWindow.BuyIngredient and CollectionsDialog each build a GameRes holding only cri and call player.SpendRes. On success each calls StatEngine.OnCriSpend with T_BUY_RESOURSES and then adds the part in its own way. The three copies match except that only BuildCOWindow passes a popup position. So the accounting depends on every caller remembering to log the spend under the right category. I'll put the pattern on Player as a virtual method that takes the crystal count, a success callback and an optional popup position. Callers keep only what differs: the amount and what "add it" means.

SpendRes already handles the shortfall case, so that path stays with SpendRes. CraftWindow's Mathf.Max(1, …) floor stays at its call site. The success callback should log first and then add the part, matching today's order. A test should pin that one OnCriSpend with T_BUY_RESOURSES and the exact cri happens per successful purchase, and none when the spend fails.